The example content has only the Gauntlet's first floor and a single starting hero, so no party is ever bigger than the number of heroes who fight at once. That leaves untested the path where a hero falls and a waiting teammate should step into its place. I want a second Gauntlet floor for a party of three, fought two at a time, plus two extra heroes the player can add to the party. The card panel also needs to be able to show two heroes in play. With that in place, a battle-from-start test can show that a fallen hero is replaced from the team's queue.

Right now the example builds one Gauntlet floor, `Catacombs.Instance.levels[0]`, and one hero, `ArchetypeManager.Instance.initialArchetype`. The card panel gets a single `HeroEntry` with an icon, banner, title and container. Every Gauntlet run therefore has a team of one. Nothing ever waits in `DungeonFlow.Instance.PlayerTeam`'s queue, so the replacement that `Game.DestroyCombatant` should do when a combatant dies never runs in a test.

I need three things: more heroes, a floor that asks for a party of three, and UI that can show two heroes fighting side by side. For the heroes, I'll make two squires. I don't want to design new cards, so each squire reuses the starting hero's first card, `initialCards[0]`, both in its deck and in its combatant built with `Fighter`. Each squire has neutral element, a base experience value and a `HealthData` offset of 100. I register each one with `ConfigResourceManager` and `ArchetypeManager` so its config id resolves and the player can take it on. I also keep them in a public static `Squires` list, because a test has to hand them to `player.AddArchetype` without searching by id.

The floor is one dungeon with one room holding one ogre. The ogre hits for 10 and has a 200 health offset, which should outlast at least one hero. The dungeon's `rooms` field is private, so I set it by reflection. For difficulty, reward offsets and challenge values, I copy them from the first dungeon of `sequence` instead of inventing numbers, because those don't matter to this scenario. The new `CatacombsLevel` copies its scene name and failure reward from the first floor and starts with empty milestones, so it behaves like floor one apart from `partySize = 3`. How many of the three fight at once is decided outside this file. Probably the game puts two into play when the party exceeds that, and I should confirm this before relying on it.

The two-hero panel is the other part. `CardUI.TwoHeroUI` is an array of two `HeroEntry`s that the game probably indexes once two heroes are in play. If it is left unset, that would likely fail as soon as the second floor starts. I'll build it beside the single-hero entry, with one child per hero under `TwoHeroElemets`, each carrying the same four parts. Building these panels by hand means the UI setup has to stay in step with the gameplay change.

Ordering matters. `GauntletParty` reads `Catacombs.Instance.levels[0]`, the hero's cards and `sequence.dungeons[0]`. It has to run after the content that creates those, so I'll call it at the end of the content setup, after `MapContent`. Adding a level also means the Gauntlet UI lists two floors. Anything that assumes exactly one floor needs a look.

The test should boot with the starting hero's `HealthData` offset set to 5 so it dies first. It adds both squires, marks floor one complete, and picks the second floor button. It fills the team through the team-order window and checks the team is complete, then starts an auto battle. It should assert that `catacombs_enter` reports level 1 and that exactly two player-faction combatants are in play. It should note which hero is next in the queue and battle until that hero appears. At the end, the starting hero is no longer alive and two player combatants still have health. That pins down both the two-at-a-time rule and the replacement from the queue.